The sag-tension controller is still typed against the DORVINEXSagCalc model, but the model classes the rest of the code and the XML schema work with are the ACCCSagCalc ones. Right now the controller cannot take an ACCCSagCalc model, so nothing can construct it and run a sag calculation end to end. It should accept and return the ACCCSagCalc model, so the calculation can be driven and tested, for example with a Drake conductor on a 600 ft span.

Today the controller holds a DORVINEXSagCalc in myModel, and both performCalc and performCalc_orig take and return that type. The model classes that go with the schema and that callers build are probably the ACCCSagCalc family: the ACCCSagCalcConductor, install condition, auto-sagging criteria and stringing-chart types all sit in the ACCCSagCalcXMLSchema namespace. So the controller is tied to a model name that no longer matches what gets built, and an ACCCSagCalc cannot be handed to it. I could add an adapter or a second overload. A plain rename of the class, its constructor, the field and both performCalc signatures to the ACCC names is cleaner, and it keeps one code path. The calculation body does not need to change. The constructor still only builds the SqlCeConnection from settings without opening it.

Other code probably still names DORVINEXSagCalcController or DORVINEXSagCalc, so callers need a search and update. A few anonymous model types the generated xsd output lacks also have to exist. These include the after-load calcs, the stringing-chart calc and the creep-year outputs, plus the unit enums. A test should build an ACCCSagCalc for Drake from an in-memory conductor table. It should call performCalc into a temp directory and check that sag and tension come back filled.